Adding an audio hierarchy to the fabric setup manager does not notice an instance that is already there, so duplicates pile up. Removing one and re-adding it in the same frame also misbehaves. Each source hierarchy should have at most one live instance under the manager.

Instantiated hierarchies are children named with the "(Clone)" suffix, and the remove path already looks for hierarchy.name + "(Clone)". AddAudioHierarchy, though, checks FindChild(hierarchy.name), the plain name. That only matches a child added under the source's own name, never a real clone, so the guard never blocks a second add and we get duplicates. I'll make the add guard look for the same suffixed name the remove path uses, so both agree on what an instance is called.

Fixing the guard brings up a second issue. Destroy is deferred until the end of the frame, so after a remove the clone is still a child. A remove followed by an add in the same frame would then find it and return early, and we'd end up with nothing. So in the remove path I'll cache the FindChild result, detach it with SetParent(null), then Destroy it. A test should check that two adds yield one child, and that remove-then-add in one frame leaves exactly one live instance.